Steel detail elements store their host element id as a field inside the detail extensible-storage schema. The host reference should instead be kept through the project's separate steel extension storage. This leaves the detail schema limited to group, parts type, position and flag data.

Right now the detail schema builder declares a "HostId" field of type ElementId alongside GroupType, PartsType, CreatePosition and CreateFlag. The SetDetailStorage overload that takes a hostId first calls the six-argument overload with a flag of 0. It then reads the element, fetches its entity for GetDetailSchema(), sets "HostId" and writes the entity back. I want the host link handled by SteelExtensionStorage.Instance.SetElementExtStorage01(doc, elemId, hostId), so I'm dropping the field from the schema and replacing the entity-patching code with that single call.

One risk is that a Revit schema with a fixed GUID cannot change its fields once it is registered. So I should check whether GetDetailSchema's GUID needs bumping, or whether existing documents already carry the old definition. I also need to search for any readers of "HostId" on the detail entity and move them to the extension storage. A test should set a detail with a host and confirm that the host id comes back through the extension storage, and that group, parts type and position are still stored correctly.